Every print-type session (WydrukR, WydrukRKWZwrotkaBlank, WydrukWEW) starts a child lifetime scope that is never disposed. Components resolved for a session, and anything disposable they hold, pile up for as long as the application runs. The scope should be released once its session finishes.

Right now the three print cases call LifetimeScope.BeginLifetimeScope(), resolve the ISessionMode keyed by startArgs.RodzajOperacji from it, and await Run with CancellationToken.None. The scope is a temporary that nobody keeps, so it is never disposed. Each session therefore leaves behind its own scope and whatever instances it tracks. A child scope for each session is the right lifetime, so I keep one per session. I only have to tie its disposal to the end of the awaited Run. A using block around the await does that. The scope is disposed after Run completes or throws, not as soon as the task is created, and a faulting session is cleaned up too.

I keep the existing null-conditional calls, so if ResolveKeyed or the scope gives back null, the behaviour is unchanged. That also means awaiting a null task can still throw, which is outside this fix. A test should run a session whose mode has a disposable dependency and check that the dependency is disposed only after Run finishes, including when Run throws.